Many chart classes that apply a property set check each numeric property against a bare -99 to mean "leave unchanged". The sentinel should be defined and named in one place. Then every chart agrees on what "not specified" means, and the marker is readable and easy to change.

Right now this chart's property-apply method compares PropNDataPoints, PropNSubsets and PropNChannels against a literal -99. When a value differs, it updates BRAVATIX_NDataPoints and MAX_FREQUENCIES, BRAVATIX_NSubsets, or the channel-dependent sizes. The same literal appears across many sibling charts, some written as -99 != x and some checking PropMinYCoordinate. Two comments even spell the meaning out in prose. Nothing ties these copies together, so one could drift from the rest unnoticed. The string properties already share "<empty>" as their marker, but the integers have no name at all.

I'll compare against DataGlobals.PROP_NOT_SPECIFIED_INTEGER everywhere, including the places that qualify it as CalvaTro.DataGlobals. I'm not just adding a local constant per class, because that would still leave many separate copies. The constant has to keep the value -99, so the behaviour stays identical. Whatever code builds the props probably still writes -99 literally and needs a look so it uses the same constant. A test should pin down two cases: a props object holding the sentinel leaves the counts unchanged, and any other value is applied.